Invoking a bound method can leave the progress UI stuck and input blocked. If the invoker throws anything other than an InvalidCastException, or the retry with a concrete generic method fails, the invocation is never ended. The pre-read snapshot of the log also counts only error entries, which may not line up with how entries raised during the read are checked afterward. A generic output recovered after a cast failure is written to slot 0 rather than its own position. All three should behave consistently.

Right now EndInvocation is called by hand on three paths: after a successful invoke, after a successful retry with the concrete method from Logger.MakeConcreteMethod, and just before the rethrow. Any other exception type skips all three, and so does a throw from the retry itself, so the progress UI stays up and input stays blocked. Adding more manual calls would only reproduce the same gap. I'll remove them and put a single EndInvocation in a finally block, which covers every exit, the rethrow included. The comment moves with it. The sibling invocation code in another file gets the same restructuring, so both keep the same contract.

In the input loop, errorCount is taken as the number of log entries whose Data is MessageKind.Error. The check after the read probably works by position or by total count, so snapshotting only errors can misplace the boundary whenever other entries already exist. Counting every entry gives a baseline that matches what was appended during this read. I'll rename the comment to say "entry count" but keep the variable name, because the later check uses it. The post-read logic still needs a look to confirm that it treats the value as a total.

In the output fallback for a generic output type, the rebuilt setter writes at 0 and never advances visibleIndex. With more than one output, it overwrites slot 0 and shifts every later write. It should write at visibleIndex and then increment it, probably as the normal branch does. Tests should cover three things. First, an invoker throwing a non-cast exception still releases input. Second, a failing retry also ends the invocation. Third, two generic outputs after a cast failure land in their own slots.